The example work-order grid form sets ShowStatus on its grid, but nothing ever shows the record count. The form has no status bar, and the grid is not linked to the form that would display it. The example should show the count in a status bar at the bottom of the window. When the data source returns fewer rows than it holds, it should say "x of y records".

The example form sets `_grid.ShowStatus = true`, but the grid's status text goes out through `base.ShowStatus`, which probably sends it to a parent form's status label. This form never sets `_grid.ParentBrariVanForm`. It also builds no status strip: it only adds the split panel and the top panel. So the message has nowhere to go. I'll point `ParentBrariVanForm` at the form itself, next to the other grid settings. After the existing controls are added, I'll create a `StatusStrip` holding a `BrariVanToolStripStatusLabel`, assign that label to the form's `StatusLabel` and add the strip to `Controls`. All of this happens before `InitializeGrid`, so the first load already has a target. I still need to check how `StatusLabel` is declared on the base form and that it is the member `ShowStatus` writes to.

On the grid side, the message currently only formats `ReturnedRecords` with `RecordsX`. When `ActualRecords` is greater than `ReturnedRecords`, I'll switch to `XofYRecords` and pass both numbers. That key needs a localized string wherever `GridStringKeys` is defined and translated. Without a localizer, the format stays "{0}". A test should cover a truncated load, which should show the partial wording, and a full load, which should keep the plain count.